The run summary does not say which file or vehicle it belongs to, so saved or compared summaries are ambiguous. It should show both. Separately, placing markers on the time graph by tapping does not refresh the marker positions or the between-marker average.

When the summary is built, summaryData gets the mode, the unit flag and the speed and G statistics, but no file name or vehicle ID. The summary window needs those two fields. I fill them where the rest of summaryData is filled: fileName from fileTextLabel.Text, so it matches what the user sees, and vehicleID from Setting.vehicleId. Another option is to have the summary window look these values up itself. I prefer to keep that window a plain viewer of the data it is given. I still need to check what fileTextLabel holds for a run that has not been saved yet.

In the time-graph callback, the branch that copies timeGraph.marker1 and marker2 and sets isShowAverage from isMarker1Set runs only on shift_change. That event probably does not fire when the user taps to place a marker, so the markers and average look stale. I move that branch to MOUSE_DOWN. I still need to check whether a shift of the graph also moves the markers and so still needs handling.

Tests should cover two things. The summary data must carry the file label text and the configured vehicle ID. A mouse-down on the graph must update both marker positions and the average flag.